In the fullscreen check inside DesktopState, the comment "MONITOR_DEFAULTTONEAREST" sits above the MONITORINFO setup, far from the magic number it explains. The comment should sit next to the literal 2 passed to MonitorFromWindow and say plainly that 2 means MONITOR_DEFAULTTONEAREST. That way readers aren't left guessing.

Fullscreen returns false for a null handle or a shell window class. Otherwise it builds a MONITORINFO with cbSize set and calls GetWindowRect. It then calls GetMonitorInfo on MonitorFromWindow(hwnd, 2) and checks whether the window rectangle covers rcMonitor on all four edges. The comment naming MONITOR_DEFAULTTONEAREST sits above the mi declaration, so it reads as if it described the struct setup. It also never says which value the name stands for. I'm moving it to the line just above the call that passes 2 and writing it as "2 = MONITOR_DEFAULTTONEAREST", so the flag and its meaning are read together.

I could add a named constant to the Native class, but that widens a change that only needs a comment in the right place. Behaviour is unchanged: the same arguments, the same early returns, the same containment test. No test is needed beyond the existing ones still passing.